The BountyBoard code that matches facilities by type still uses old FacilityType members: Plantation, Fishery and Brewery. It should use the current names (Orchard, GatheringHut, ProcessingPlant) so the same production facilities keep being recognized and bounty matching stays correct.

Two places here branch on GameLabels.FacilityType. In one, a facility whose type is Plantation has its Resistance checked against itm1.Value4. In the other, a Select Case lets only Farm, Ranch, Fishery, Plantation, Workshop, Factory and Brewery through, and Continue For skips every other type. The FacilityType labels are being renamed to the Orchard, GatheringHut and ProcessingPlant scheme that the other BountyBoard parts are also being moved to. So these references are stale, and they probably won't compile, or they will point at the wrong values. I map Plantation to Orchard, Fishery to GatheringHut and Brewery to ProcessingPlant, and keep the other members as they are. Mine isn't added here, even though other lists are getting it.

I'm only renaming references, not changing the filtering logic or the check between Resistance and Value4. So the main risk is a wrong mapping between old and new names. That mapping still needs a look against the enum definition. A test should confirm that each of the seven production types still passes the filter and that other types are skipped. It should also confirm that Orchard facilities still fail the match when Resistance differs from Value4.